The GIS program tests carry a constructor that reaches into a private static field of Mono's WindowsFormsSynchronizationContext by reflection to rebuild its invoke control on the test thread. That depends on framework internals. The hack should go if the map load completes without it. The class comment also understates coverage: it omits circumference and the map.

Right now the GisProgramTests constructor looks up the non-public static field "invoke_control" on WindowsFormsSynchronizationContext. If that control exists and InvokeRequired is true, it builds a new Control, calls CreateControl, and stores that in the field. The reason given is that xunit may run the test on a thread other than the one that made the control, so the map's BackgroundWorker completion would never reach this thread's loop. This ties the test to one private name in one runtime. If the field is renamed, GetField returns null and the workaround silently does nothing. The swap is also process-wide static state that other tests see.

I intend to drop the constructor entirely and not replace it with another reflection trick. That relies on the polygon load completing through ProgramHarness as it stands. Whether the harness already pumps on the right thread still needs a look, since nothing else changes here. The test to pin down is the map step: it must finish when run alone and in a full parallel xunit run. While I'm here, I'll update the class comment so it names the circumference and map jobs the tests already cover.